Changing the tutorial step does not reach the save file until the player quits, so a crash or kill can lose tutorial progress. Tutorial state changes should be written by the regular autosave, like other data. Separately, reading a missing date key with a default should give back that default.

Right now the setter for TutorialData.state writes "tutorial_state" into the JSON root but never sets _changed. Its comment says callers must save the file themselves. Autosave only writes data marked changed, so after setting the state to "TapHero" and running a frame, the saved value is still "Complete". Only quitting writes it. Making every caller save by hand is easy to forget, so I'd rather set _changed = true inside the setter. Then Autosave handles it like any other change.

The test should show that after "frames 1" the saved tutorial_state is "TapHero", and that quit still saves it together with eating_count. I also want to pin down GetNullableDateTimeOrDefault on an empty dictionary with a missing key. It should return what the default factory gives, here a fixed UTC date. I still need to check that the helper really calls the factory for a missing key.